The disk file source marks itself with the wrong source type. Its constructor sets FileSourceType.Local, but a disk source should report the disk-source type so that code branching on source type treats it correctly. The file also carries an unused logging import.

Right now the DiskFileSource constructor creates a FileExplorerService, sets _sourceType to FileSourceType.Local, and gives each instance a fresh Guid as _sourceId. The comment on that last step already says the IDs are not stable across runs, and I am leaving that behaviour as it is. The problem is the type. Other files seem to be moving enum references to different members, and this class should identify itself with the DiskSource member, not Local. I set the member once in the constructor. I do not add a mapping elsewhere, because the source owns its identity. I also drop the Onboard.UI.Lib.Logging using, since nothing here seems to need it.

Callers that compare against FileSourceType.Local for disk sources probably need a look, and so does any persisted data that stored Local. A test should construct DiskFileSource and check that its source type is DiskSource and that its ID is a non-empty Guid string.